The displacement and convergence sections of the report builder each declare a local that holds the project's unit settings and is never read. This leaves compiler warnings and misleads readers into thinking unit conversion happens there. Clean these methods up without changing report output.

In AddDisplacementInfo and AddConvergenceInfo I first create the LORRAVIAReportSection. Next I assign this.Proj.units to a DeepSoilUnitsVM local named units. Then I add the chart image through AddChartImage. Going by the warning, the rest of each method probably never reads units. I still need to confirm that by reading the full method bodies, since only the opening lines are in front of me. If either method used units later, deleting the local would break the build. Fetching the property has no visible side effect, so removing it should not change behaviour.

I considered putting the units to use, for example labelling values with them. That would change the report output, and that is not the goal here. So I only delete the two declarations and leave section creation and the chart call as they are. There is no logic to cover with a new test. A clean build with no unused-variable warnings, plus the existing report tests still passing, is enough.